The textured effects (Marble, Labyrinth, Wood) use grayscale weights of 0.2, 0.4 and 0.6. These add up to 1.2, so bright pixels go past the byte range and the result comes out wrong. Separately, pressing Done in an effect's preview dialog does not always commit what the preview showed. On pictures larger than the preview, and for effects with random or slider-driven output, the committed image can differ from what the user approved. Done should apply exactly the previewed result to the full picture, and the textured grayscale should stay in range.

Every textured effect in this class and its sibling partial files builds a `TexturedFilter` from a texture (`MarbleTexture`, `LabyrinthTexture`, `WoodTexture`) and a `Grayscale(0.2, 0.4, 0.6)`. Grayscale weights are meant to sum to 1 so that a pure white pixel maps to 255. These weights sum to 1.2, so any pixel bright enough gives an intensity above 255. The filter probably writes that value into a byte, so it wraps or clips instead of giving the expected gray. The fix that keeps the intended balance of red, green and blue is to divide each weight by 1.2. The ratios stay 1:2:3 and the total becomes 1. I write the weights as `0.2 / 1.2` and so on, not as rounded decimals, so the intent can be read from the code. The same constructor appears in the whole-image, rectangle and free-selection paths and in the preview checkbox handlers, so every one of those sites has to change together. Otherwise the preview and the committed result would use different weights.

The second problem is the Done handler. Today it builds the result a second time. It runs the filter on `tb.Picture.Image` or on the selection, merges with `output` or `output_free`, and assigns `reform_24bppRgb(new_im)` or `new_free` to `tb.Picture.Image`. That second computation does not have to match what the dialog showed. Noise-style effects are random, trackbar-driven effects depend on the slider value at the time the handler runs, and the preview is a shrunken copy made by `pic_size_small`. The user approved one image and gets a different one.

I prefer to commit the image the preview already produced. Trying to make the recomputation deterministic would mean threading seeds and slider values through every handler. The plan is for each preview to keep its full-size result on the preview picture's `Image.Tag`. Done then assigns `(Image)previewForm.picture1.Image.Tag`. The same pattern applies in the textured handlers here and in the other filter handler's `try` and `catch` branches. The work of storing that full-size image when the preview is built or refreshed lives in other handlers, and I still need to check that every preview path, including checkbox toggles, sets the Tag. Otherwise the cast gives null and the picture is blanked.

In this file the old recomputation in the Done branches stays in place after the assignment changes, so its result becomes unused. It is harmless to correctness, but it is wasted work worth noting. The Tag must hold the full-resolution image, not the thumbnail. If it held the thumbnail, a large picture would shrink on commit.

Edge cases to think about: a free selection whose points are empty, and the selection-versus-whole-image branch chosen by `this.Text`. Both paths now read the same Tag, so whichever preview was last rendered is the one committed. That is why the Tag has to be refreshed every time the preview redraws.

Tests should pin the new grayscale value on a known pixel. The whole-image expectation for "Gray Scale" on the sample pixel moves from 35 to 118. A test should also open a picture larger than its preview, answer Done with a Brightness setting, and check that no sampled pixel gets darker. And with Additive Noise on a rectangular selection, the committed shifts across a row should not all be equal, which shows that the random preview itself was committed rather than a single uniform offset.